Today the scene-registration file for FactoryPlayer holds the trainer, the boot setup and the sawmill game together in one static class. The sawmill game's scene registration should live in its own file, so each game's scenes can be read and maintained on their own. Behaviour must not change.

The Scenes class currently holds RegisterTrainer, the boot registration and RegisterSawmill, plus the shared Add helper. That helper adds a project component by class name or reports that it is not in the build yet. RegisterSawmill registers scene 0 "Launcher" with a GameLauncher and scene 1 "Sawmill" with a main camera and a GameManager, and returns "Launcher". I want the sawmill setup in a file of its own, written the way the editor would have saved those scenes, instead of mixed in with the trainer.

The simplest split that keeps every caller working is to make Scenes a static partial class and move RegisterSawmill into a second partial declaration in the same namespace. Callers still use Scenes.RegisterSawmill, and the moved method can still reach the private Add helper. A separate class would need Add to become more visible or be copied. The body moves word for word, so the scene indices, names, tag and return value stay the same. A test should check that RegisterSawmill still returns "Launcher" and registers both scenes, and that scene 1 ends up with a camera tagged MainCamera.